The profile and resource updater always contacts one fixed, built-in update server for its update check and for both downloads. Anyone who needs a mirror, a local test server, or an internal host has to rebuild the program. Please let the server address be set through the program's .config file under the key "ProfileUpdateServer". When that setting is absent, the current server should still be used.

Right now three methods each build an HttpWebRequest from a full literal URL. The update check posts to "updatecheck". The profile XML download and the resources zip download both post to "download". All three share the same hard-coded base, so the base is the only thing that has to become configurable. The paths and POST bodies stay exactly as they are.

I'll add a private static ServerUri property. It reads ConfigurationManager.AppSettings["ProfileUpdateServer"] and falls back to the existing base through a null-coalescing check. The three call sites then build their URL as ServerUri plus the path. I'm keeping this as a property instead of caching it in a field, which means the setting is looked up on every request without extra state.

Because the value is joined by plain concatenation, a configured value must end with a trailing slash, as the default does. I'll mention that in the comment, or at least in whatever notes go with this. An empty string in the config is not null, so it would not fall back and would produce a bad URI. The existing try blocks probably catch that, but it's worth checking how each catch reports the failure.

The project probably needs a reference to System.Configuration, so I need to check that.

A test should cover two cases. With no key set, the requests should go to the old URLs. With the key set, they should go to the configured base plus the same paths.